On the main menu, when the quit dialog is open, the main screen's buttons underneath still react to clicks, so a tap meant for the dialog can trigger a menu action instead. While the dialog shows, only the dialog should respond to input.

Today the quit dialog is drawn last in OnGUI, on top of whatever screen is active, and the code notes it never appears on the level grid because IsQuit is cleared there. The main screen block runs whenever ScreenNo is 0, regardless of IsQuit. With immediate-mode GUI, drawing a texture over the buttons does not stop them from taking clicks, because each button is still issued earlier in the same pass. So wherever a dialog button overlaps a main-menu button, one click can fire both.

I'd rather not add IsQuit checks to each main-screen button or try to swallow the event after the dialog. The simplest fix is to skip the whole main screen while IsQuit is true, since ScreenNo is 0 there. The dialog then stands in for the main screen, so the comment above it should say that. Screens other than 0 keep their current behaviour. A test should open the dialog from the main screen, click where a main-menu button sits, and check that nothing on the main menu fires. It should also check that cancelling the dialog brings the main screen back.